New mail for a user is sometimes left unprocessed until some later message for that user arrives. If a message comes in while that user's folder is already being worked on, it is dropped on the assumption that the running worker will find it. A worker that is just finishing never does. Items added to a non-empty queue also don't wake idle workers. A message that can't be opened keeps a user busy forever, and a failed connection open can leave a user stuck as busy. Every arrival should be handled promptly, and one bad message or connection should not block a user.

Today, Enqueue looks up the user and checks activeUsers. If the user already has a queued or running entry, it simply returns and relies on the worker's rescan to pick the new message up. Otherwise it records the user, queues the URI, and pulses syncObject only when the queue count reaches exactly 1. The client-message worker loops over the folder while nonEMpty is true and removes the user from activeUsers at the end. The other path requeues its URI when messageProcessed is set and removes the user otherwise. Neither release happens under syncObject.

The lost-message window comes from that split. The rescan only covers messages that land before its last pass. A message arriving after the final empty pass but before the user is released is turned away by Enqueue. The release then runs, and nothing ever comes back for that message. Because the release isn't taken under the same lock Enqueue holds, the check and the release can interleave freely. Simply dropping the skip would let two workers handle one mailbox at the same time. Putting the release under the lock alone doesn't help either, since the rejected message is already gone by then. So I'll remember the rejected URI per user in a second synchronized, case-insensitive table, keyed exactly like activeUsers. Both release points will then, under lock(syncObject), check that table. If there is an entry, the noted URI goes back on the queue and the entry is cleared, and the user stays reserved. Only when nothing is noted is the user removed. In the second path, a set messageProcessed still takes precedence and requeues msg as before. Only one URI per user is kept, and a later arrival overwrites an earlier one. That is enough because the next run rescans the folder anyway.

The wake-up rule is wrong as well. A pulse wakes a single waiter, so with several idle workers and items arriving in a burst, only the first item wakes anyone, and the rest wait on that one worker. I'll pulse on every enqueue instead, and likewise when the client-message release requeues a noted URI. PulseAll would also work, but it wakes every worker to fight over one item. The second path's requeue has never pulsed, and I'm leaving that as it is. That path probably depends on the worker loop finding the queue non-empty before it waits, which I should confirm.

In the client-message loop, nonEMpty is set as soon as a name carries the marker, before the message is opened. If the ExchangeMailMessageEx constructor throws for a bad item, every pass sees it again and the loop never ends, so the user is never released. I'll set the flag only after construction succeeds. A pass where only unopenable items remain then counts as empty, and those items are probably left for whatever error handling already exists.

In the second path, connection.Provider and connection.Open sit before the try. An open failure there probably escapes the method and skips the release at the bottom, leaving the user reserved for good. Moving both calls inside the try lets the existing handling take that failure. I still need to check what that handling does with the connection from ADOObjectPool.

Tests should cover these cases. A message enqueued while its user is active must still be processed after the current run ends. Several enqueues for different users must wake several waiting workers. A marked item whose open throws must not keep the loop spinning, and the user must be released afterwards. An open failure in the second path must not leave the user in activeUsers. Mixed-case keys should match between the two tables.